The loops that clear organization and category filter selections call each dictionary entry `varValue`. That name reads like a leftover placeholder and hides what the loop walks over. The variable should get a clearer name so the filter-reset code is easier to read and maintain. Behavior must not change.

There are two places where we leave a view and reset filters by iterating over `filter.Values`. When `displayOrganizationView` is false, each entry's `Value.Selected` is set to false. When `displayCategoryView` is false, `SearchState.DeSelectFilter` is called with `SearchState.Filter.Category` and each entry's `Value.Name`. Both loops name the iteration variable `varValue`. That name is unclear: it suggests a plain value, but the loop reads `.Value` from it, so the thing being iterated is probably key/value pairs. Calling it `entry` matches that shape and makes the double `.Value` access read naturally.

I'm only renaming, in both loops, so they stay consistent. Member access, the arguments to `DeSelectFilter` (including `blockSelectionChangedEvent: false` and `blockRefreshTagsEvent: false`), and the surrounding conditions all stay exactly as they are. Because the variable is local to each loop, nothing outside those loops needs to change. No new test is needed. Existing behavior around clearing selections when a view is hidden should keep passing unchanged, and the main thing to confirm is that the build still compiles.